The tests run under Mono, where WPF is not available. Right now they cannot load the send module's Global class, because its static members are typed as WPF windows. That forces the tests to work around the real code path. Global should load without WPF, so the tests can use it directly. Its public members should look exactly the same to existing callers.

Global has two static members typed with WPF window classes. Owner is an auto-property of type Window. frmConn is a public static field of type ConnWin. A static field's type has to be resolved when the class is loaded. So loading Global under Mono, where there is no WPF, fails before any member is touched. The test project wants to reach Global by reflection, and probably also the parts of 027 that use it, such as clsResult.RequestAntwortAuswerten.

My fix is to store both values in private static fields of type object. Owner and frmConn become properties that cast on get and assign on set. With no WPF-typed fields left, the class should load. The WPF types are then needed only when one of these properties is actually called.

Callers that assign or read frmConn as if it were a field keep working. But they now call a property, so the member can no longer be passed by ref or out, and that still needs a look. The cast means frmConn returns null when nothing has been set, which is the same as the old field.

A test should load Global through GetType on the Connection assembly and check that it succeeds under Mono.